The bridge connection worker carries accessors that exist only so tests can look inside it: raw book, BBO and trade copies, plus bid/ask level counts that Snapshot() recounts from the book on every call. The tests therefore check internal buffers rather than what the viewer actually draws. I want the worker's surface reduced to what the viewer needs: the segment snapshot, the status and the built frame. The tests should make the same checks on book, quotes and trades through the frame the viewer renders, so a bug between worker state and display is caught.

Today `Snapshot()` takes the lock, copies `segment`, then walks `book.Snapshot()` and increments `BidLevels` or `AskLevels` for each level. Every caller pays for a full book walk even when it only wants the instrument or the attached flag. Next to it sit `BookSnapshot()`, `BboEvents()` and `TradeEvents()`, each copying an internal collection under the lock. As far as I can tell these exist to serve assertions in the viewer tests. The viewer itself gets everything through `BuildFrame` and `BuildStatus`.

I plan to reduce `Snapshot()` to returning `segment` under the lock, and to delete the three array accessors along with the doc sentence about level counts. The alternative the code suggests is to keep the accessors and only drop the counting. That still leaves tests that never exercise the frame builder, and that pass even if `BuildFrame` drops levels or mislabels trades. Reading through `BuildFrame(new OverlaySettings(), 1600, 900)` puts the whole path under test. With that, `LiveFrameBuilder.Markers` no longer needs to be reachable from outside its class, so I'll make it private.

In the live-simulation test the quote now comes from `frame.Bbo.Quotes[^1]`, the book from `frame.Histogram.Levels`, and the trades from `frame.Trades.Markers`. One timing problem matters here. The frame is built after the quote was recorded, and the simulator may already have applied the next step to the book. So the level exactly at the touch is not a stable thing to assert on. One tick behind it, `BidTicks - 1` on the bid side and `AskTicks + 1` on the ask side, should stay on its side, and I'll say so in a comment. The existing size bounds stay. The snapshot is taken before the frame, so quote count becomes `>=` `snapshot.BboEvents` instead of equal. Marker count must be at least 2, and each marker's `Kind` must be 1 or 2 with `Volume` between 1 and 6. The per-side level counts become counts over the histogram levels by `Side`.

Other call sites need a shared way to read the book, so I'll add an internal static `Book(worker)` on `ViewerJobTests` that returns the histogram levels of a default frame. In the reconnect test, the disconnected check becomes `(false, 0)` against attached and book length. The wait after restarting the bridge becomes total length `>= 40`. That is slightly weaker than 20 per side, but it is enough to show the book refilled. The rule test in `ViewerRuleTests` that waited on `BidLevels == 1` now waits on a book length of 1. After the bad header it asserts the frame's book is empty instead of `BookSnapshot()`.

One thing still needs a look. I must confirm that `Histogram.Levels` carries the whole book, with `Side` set, and does not trim to the visible price range at 1600×900. If it trims, the 20-per-side and one-tick-behind-the-touch assertions could fail for reasons unrelated to the feed. I should also confirm that the default `OverlaySettings` marker cap is not below the trade counts these tests wait for. `Markers` keeps only the newest `maxVisible`.

The tests should pin down the following. The quote spread is 2 ticks. Each side has a sized level one tick behind its touch. Each side has at least 20 levels. Quotes cover at least the events the snapshot counted. Trade markers carry valid kinds and volumes. After disconnect the frame's book is empty and attached is false, and after an error it is also empty.